The cloud page's navigation states are named "…State", while the screens they stand for are named as pages and as "iCloud Drive". This makes the navigation code harder to follow. The state names should match the page naming, and the leftover FontAwesome import should go.

The nested PageState enum in CloudPg lists the cloud screens as FirstState, DropboxState, GoogleDriveState, their download variants, iCloudState, iCloudDownloadState, iCloudDownloadFail and the OneDrive pair. The UI around it is being renamed toward "iCloudDrive…" names, such as iCloudDriveCopyStatusTB. So "iCloudState" no longer says that it is the iCloud Drive login screen. I am renaming each member to a "…Page" form: FirstPage, DropBoxPage, GoogleDrivePage, DropBoxDownloadPage, GoogleDriveDownloadPage, iCloudDriveLoginPage, iCloudDriveDownloadPage, OneDrivePage and OneDriveDownloadPage. iCloudDownloadFail keeps its name and its doc comment, because it is a distinct failure state and not a page. The `using FontAwesome;` line goes from this file because nothing here uses it.

The member order stays the same, so the underlying integer values do not shift if anything compares or stores them. Every reference to the old members across the CloudPg partial files has to be updated, or the build breaks. A rename in place avoids keeping aliases. A check should confirm that the project compiles and that each navigation step still shows the same grid as before, including the iCloud failure path.